On the invoice list, a refused invoice (for example, one rejected by the tax authority with an E160 "CNPJ do tomador inválido" message) can't be sent back into the issuing flow today. An administrator needs a reissue action on the refused row. It should put the invoice back to "Aguardando", give it a fresh RPS number and rebuild its text from the order's receipt, so the client's batch can pick it up again. Without this, a refused invoice is stuck.

Right now a refused invoice, status 4 like invoice 2 of order 88001, just sits in the grid. The old RPS number and the old text stay, so even if someone flips the status by hand, the client would resend the same RPS number, and the text would not reflect the receipt. I want the row's changeStatus command in grdInvoice to do the whole reissue. It should set INV_INVOICESTATUS back to waiting, give the invoice a new RPS number and rebuild INV_TXDATA from the receipt the same way the export path builds it, not just change the status. Reusing that builder probably keeps the fields consistent: NumeroRps, ValorServicos, CpfCnpjPrestador and CpfCnpjTomador. The text has to keep the "\n" line-end convention the client's batch output expects. The grid also needs the button on refused rows, and the page probably needs a handler for it.

For the test, I won't touch invoice 2, because other tests rely on it staying refused. Instead I insert a separate refused invoice 90 on receipt 88001, with RPS 90 and an E160 message. I filter to it, click the row's command and check four things. The row now shows Aguardando with its date. The RPS number is no longer 90. The stored text carries the new NumeroRps. The value and both CNPJs come from the receipt, each followed by a literal \n. Deleting row 90 first keeps the test rerunnable.